The generated PHP class's constructor assigns the ticket, user ID and password to instance properties from variables it never receives, so the values are always missing. The constructor should accept these values as arguments, so callers can supply credentials when they create the client.

When useTicket is set, the generator emits a public ticket property and a constructor statement that copies Var(ticket) into This.InstAttr(ticket). When usePassword is set, it does the same for userid and password. However, __construct never declares any of these as parameters. The emitted PHP therefore reads undefined locals, which leaves the properties null and probably raises notices. The fix is to add each variable to __construct.Parameters right next to its assignment, passing null as the second argument. That keeps the parameter inside the same conditional as its property, so the two cannot drift apart.

I register parameters in the order they are processed, so ticket comes first and then userid and password. Callers depend on that positional order. Exactly what the null second argument produces in the emitted PHP, whether no default or a null default, still needs a look at the Parameters API. Tests should generate the class with each flag combination and check that the constructor signature lists exactly the matching parameters, in that order, and that each assignment refers to a declared parameter.